In the TNT combo blocks, the local holding the string sent to effector.Play is called matchingCode. But it holds an effect command: a prefix such as "Block_TxTAction" joined with Matching_Code. Readers confuse it with the block's own Matching_Code. It should be named for what it is, so the effect-playing code reads clearly. Behaviour must not change.

In BlockTNTX2, two methods build a string by joining a fixed prefix with Matching_Code. One uses "Block_TxTAction" and the other "Block_TActionB2_". Each stores the result in a local named matchingCode and passes it to effector.Play. That name nearly repeats the Matching_Code member it is built from. The value is really the command that picks which effect animation plays, so the name hides its purpose. I'll rename the local to effectCommand in both places. This is a pure rename: the prefixes, the concatenation and the Play calls stay exactly as they are.

I'm making the same rename in BlockTNT_Rocket, where the "Block_RxTAction_" string gets the same treatment. In that file I'm also renaming directionBlocks to aroundSlots, since getAround8TileSlot returns slots, not blocks. Other block classes probably use the matchingCode pattern too and are worth a look. No test is needed beyond confirming the effect strings are unchanged.